Dialogs name their window style with words like Dialog, Tool, NoBorder, Small or QuestionDialog, but the WindowStyle enum only knows NormalWindow, SmallWindow, MinimalWindow, BorderlessWindow and RibbonWindow. The dialog names should be accepted and map onto those five styles, so dialogs compile and look consistent.

WindowStyle has only the five canonical members with values 0 to 4. The new Dialog base form keeps a _windowStyle field, and StyleGuide.GetPadding switches on WindowStyle, giving the small padding to SmallWindow, MinimalWindow and BorderlessWindow and the normal padding to every other style. Dialog code probably refers to its style by other names. I could rename every call site, or I could add a translation method, but enum aliases are the smallest fix. They match the pattern Dialog already uses for StandardButtonSets and ButtonStyle, where several names share one value.

Each alias is set equal to a canonical member, so it has the same underlying value. GetPadding and any switch keep working without new case labels. Adding new case labels would actually fail, because they would duplicate existing values. One catch is that ToString and Enum.GetName on an aliased value may give back either name. If settings store the style as text, that needs a look. A test should check that Tool pads like MinimalWindow and Dialog pads like NormalWindow.